PremiumIncrease.Parse returns null for several valid ids: "Level", "5Perc", "10Perc" and "Progressive". Only "Other", "CPI" and "EduInflation" parse today. Any stored or received id in the list should turn back into its premium increase value, so round-tripping by id works for every option.

Parse today runs through a chain of exact, case-sensitive text.Equals checks against id_Other, id_CPI and id_EduInflation, then falls through to null. The doc comment even says Level, 5Perc, 10Perc and Progressive return null. The cause is simply that the chain was never finished: those ids and their static instances (id_Level, id__5Perc, id__10Perc, id_Progressive and Level, _5Perc, _10Perc, Progressive) already exist, but no branch checks them. The least risky fix is to add matching branches in the same style rather than rework the method into a lookup over the list. That keeps the exact, case-sensitive matching and the existing null-text throw unchanged.

Display names such as "5%" should still return null, and the summary comment needs rewriting to say every id is recognised. Callers that relied on null for these ids probably deserve a quick look. A test should parse each id back to its own instance, and check that "5%" and a wrong-case id still give null.